Several helper files under the Gecomaes helpers, including the 100C_V6 DocumentHelper, carry many `using` directives that nothing in the file needs. These leftover imports clutter the headers, hide which namespaces each helper really depends on, and cause IDE and analyzer warnings. Each file should import only what it uses, and the build and behaviour must stay exactly as they are.

The DocumentHelper partial class in the 100C_V6 Gecomaes helpers opens with a long block of imports. That block includes the V6 SageData common helpers, the document helper interfaces, Common.Exception, the collection and string helpers, the repository interface, the V6 builders, the API document-create DTOs, the DataModel interface and the interface managers. As far as I can tell, none of these are referenced in this part of the partial class. The cause is probably accumulated churn: code moved out while its imports stayed behind. The same pattern shows up in sibling helpers for the 100C, V3, V5, V6 and V8 versions and in a couple of repositories, so I am cleaning them in one pass.

I am only deleting directives, not merging them into global usings or aliases, because that keeps the scope narrow. One risk is that DocumentHelper is partial, but usings are per-file, so other parts of the class are unaffected. Extension methods are the other risk. If a removed namespace supplies an extension, such as something from the collection or string helpers, the compiler will fail loudly unless another imported extension with the same name can bind in its place. In one V7 repository, a needed extension namespace replaces an unused import instead of being dropped. No new tests are needed. A clean build with no new warnings, plus the existing suite passing, shows nothing changed.